Shape data and presets are currently reached through bare top-level names such as ShapeData and Presets across the plugin, including fidelity sampling and trim-reduction code. They should be reached through the Runtime entry point, like DocumentUnit and other per-session state already are. That gives one consistent place to find and later manage this state.

In this file, the sampling code reads the fidelity from ShapeData.Fidelity.CurrentValue. It floors that value at 1 and derives points per axis as 12 times the fidelity, clamped between 24 and 150. The trim code clamps Presets._polylineMinEdge between trimReduceMin and trimReduceMax to get the segment-reduce tolerance. Both reads go straight to ShapeData and Presets as if they were global. Elsewhere the code already reads some state through Runtime, such as Runtime.CursorShown and Runtime.DocumentUnit. So I am routing these through Runtime.ShapeData and Runtime.Presets rather than adding local aliases or usings, which would hide where the state actually lives.

The arithmetic, clamps and comments stay exactly as they are. Only the access path changes, so fidelity 5 should still give 60 points per axis and a 7200-point budget. The same rewrite has to happen in every other file that touches ShapeData or Presets: the conduits, the scatter command, the patch builder and the draping code. Any file I miss would still point at the old names, so I probably need a project-wide search. A test should check that the sample counts and the trim tolerance are unchanged for given fidelity and preset values.